Reopening a popup while its closing animation is still playing breaks it. The old container's Closed event fires with a null sender, so the owner cannot tell which container finished. It ends up tearing down the new popup. Closed should identify the container that closed, and repeated closes should not stack completion handlers.

Today the container's close method hooks Storyboard_Completed onto the closing storyboard and then goes to the "Closed" state. The handler unhooks itself and raises Closed with a null sender. The path without a closing state also passes null. Closing twice before the animation completes adds the handler twice. Because the sender is null, the owner's popupContainer_Closed can only assume the container is its current popupContainer field. When the popup was reopened mid-animation, that field already holds the new container. The owner would detach its content, remove it, and null the field.

I'll unhook the completion handler just before hooking it so it cannot stack. Both paths will raise Closed with this as the sender. Opened keeps its null sender, and the comment will say so. The owner then has to cast the sender and clean up that container. It should clear popupContainer only if the field still points to the closed one. DisplayPopup should take the content away from a container that is still closing. A test should reopen the popup during the closing animation and check that the new popup stays and shows its content.